Shipyard slots misbehave when they are re-initialised. After a level-up, a slot that no longer needs a higher level still shows the "level needed" caption. A slot that is finished or sped up can keep an old countdown running, which changes its time text and can trigger a yard resync. A finished build should read 00:00:00, and stale state should never leak into a reused slot.

The slot's init only ever turns `lvlCap` on, inside the `isEmpty` branch, and never turns it off. So once the shipyard levels up, a reused slot keeps the caption. The countdown coroutine `crt` is only stopped inside the `State.InProgress` branch. If a slot is re-initialised into any other state, for example "take" after a speed-up, the old coroutine keeps ticking. It writes to the time text and probably resyncs the yard. I'll stop `crt` at the top of init, before any branching. I'll also set the caption's active state from `neededLvl > yard.GetCurrentShipyardLevel()` every time, and keep the `isEmpty` branch only for filling in the text. That covers every state, not just the empty and in-progress ones.

The loop tests `TotalSeconds >= 0`, so at exactly zero it takes the counting branch again. That subtracts a second below zero before displaying. Using `> 0` should send zero to the other branch, which presumably finishes the countdown. I still need to check that this branch leaves "00:00:00" showing.

Tests should cover three things. A finished build shows "00:00:00". After pressing progress, the time text stays unchanged and `blockAllUI` stays unset for a long stretch of frames. After a level-up, the affected slots show exactly their expected elements, with no leftover caption.